The profile handling code is harder to read than it should be. Where the oven column is filled from the PC (pilot) column, most assignment lines end in a stray doubled semicolon. Where a temporary profile is range-checked before being stored in `oven_profiles`, the third result of `range_error_check` goes into a local with an unclear name. That name does not say what the flag means beside `range_error`. I want both spots tidied so the code reads clearly and the two error outputs are obviously distinct. Behaviour must stay exactly the same.

In the first spot, the branch sets the profile's `value_table` background to green and then copies each pilot label's text into the matching oven label. It covers the preheat1–3 and reflow temperatures and times, then hood, door-open, bottom heat, temperature correction and ramp-up. After that it sets `settings.ask_timer` to true. Every copy except the first ends with `; ;`. The second semicolon is an empty statement, so the compiler accepts it and nothing happens at runtime. It is just noise, and it makes the first line look different from the rest, as if something were special about it.

In the second spot, the code clones `control.process_temporary` into `temp_proc`. It then calls `temp_proc.range_error_check(ref tovabb, out range_error, out isjo)` and only stores the clone into `control.oven_profiles[profile_num]` when that call returns true. The name `isjo` is unclear, and it tells the reader nothing. Next to `range_error`, the obvious reading is that this output reports a second kind of failure, a logical inconsistency rather than an out-of-range value. So I'll call it `logical_error`, which pairs naturally with `range_error`. I should glance at the method's parameter name and body to confirm that reading. If the flag actually means "valid", that name would invert its sense. That would be worse than leaving it alone.

I'm keeping this purely cosmetic on purpose. It would be tempting to fold the thirteen label copies into a loop or helper, since they follow a strict pilot-to-oven pattern. But the labels are separate named fields, and a loop would need a mapping table, which is more change than this cleanup deserves. I also won't rename `tovabb` or change what the check's outputs mean. Those questions touch `range_error_check` itself, and I'd rather not mix them in here.

For the rename, the one thing that matters is that every use of the local moves with it. As far as I can tell it is only declared and passed as an `out` argument here, but I'll check the rest of that block to be sure. Any later read would otherwise fail to compile, which at least makes a miss loud rather than silent. Because it is a method-local variable, nothing outside this method can depend on its name. The doubled semicolons have no such risk; I only need to keep each line's single terminating semicolon and not drop one by accident.

Nothing else in the project needs to change. The method signature of `range_error_check` stays as is. Only the caller's local variable name changes, and C# doesn't care what name the caller binds an `out` argument to.

There is no new behaviour to test, so the check is really a regression guard. The project must still build. When this branch runs, the oven column must show exactly the pilot column's values for all thirteen fields, the table must turn green, and `ask_timer` must still be set. A profile that passes `range_error_check` must still be written to `oven_profiles` with `self_num` set to `profile_num`. One that fails must still leave `oven_profiles` untouched.